When `commandToLoopAggiorna` hits an exception after the communication channel is opened, the method logs a warning and returns false. The progress window stays on screen and the channel stays open, so the next loop command can fail or hang. Separately, the polling loop compares its counter against a hard-coded value that does not match the progress bar's range. On failure, the UI and the connection should be cleaned up, and the wait should follow the bar's range.

Right now `FP` is declared inside the deep branch that starts the polling loop, and nothing records whether `_Comm.open()` succeeded. The catch block therefore can't reach either one. It only logs, resets the cursor and returns false, which leaves a `FormProgres` window orphaned and `_Comm` open. To fix this I'm hoisting `FP` to the top of the method, initialised to null, and adding a local flag that I set to true as soon as `open()` returns a non-negative value. In the catch I close `FP` only if it is non-null and not already disposed, since the exception could come before the form exists or after it was closed normally. I close `_Comm` only if the flag says it was opened. A try/finally would look neater. But the normal path already manages closing on its own further down, probably in several branches, so doing the cleanup only on the exception path avoids closing twice.

The loop currently resets at `it == 300`, while `FP` is created with a range of 0 to 200. Tying the check to `FP.pbbReW.Maximum`, and using `>` instead of `==`, keeps the reset in step with the bar. It also can't be skipped if `it` ever moves past the exact value. A test should raise an exception inside the polling loop and confirm that the form is closed and `_Comm.close()` is called. It should also fail before `open()` and confirm `close()` is not called.